When something throws partway through StartOperation, the exception is only logged. The controller never learns that the operation ended, so it can keep waiting or show a stale state. Any failure should be reported to it as a cancelled operation. Cleanup should also unhook the window-message handler so handlers do not pile up across runs.

Right now StartOperation sets m_bTransactionInProgress and runs the whole sequence. Only at the end of the try does it call OnAuthenticationEvent and NotifyUpdateToController. If any earlier step throws, the catch just writes to m_Logger and the finally tears things down, so nobody downstream hears about it. m_eTransactionEvent also keeps whatever the previous run left in it. I'll reset it to OAE_Event_Other at the start. In the catch, I'll set it to OAE_Event_OperationCancelled and fire both notifications. A local flag, set right after OnAuthenticationEvent on the normal path, stops a second notification when the throw comes from NotifyUpdateToController itself. I'm not moving the notification into finally: a cancelled event would then need its own branch there, and finally already holds the cleanup. If a notification inside the catch throws, it escapes the method, and that still needs a look.

The finally already detaches EventsHandlerSensor from m_isensor. I'll do the same for WindowMessageRecieved on m_objmessageHandler so repeated runs don't stack handlers. A test should make one step throw and check that the controller gets exactly one cancelled notification. It should also check that a normal run still notifies once.